The report setup for the individual tech log passes PageHeader to GeneratePageHeader.SetPageHeader through an explicit cast to DataDynamics.ActiveReports.PageHeader. That cast only adds noise. The call should read plainly and behave exactly as before, matching the redundant-cast cleanup going on elsewhere in the reports.

In the report start handler, the code sets the document name and margins. It then hands PageHeader to SetPageHeader, wrapped in a cast to DataDynamics.ActiveReports.PageHeader, along with objInfo's type, report name, connection string, company name, loc type, location ID and logoPrefs. The OTC report already passes this.PageHeader uncast to an overload of SetPageHeader. That suggests the section field is already typed as that PageHeader class and the cast does nothing. Other reports are losing the same kind of casts, such as (DataTable) on DataSource and (string) on text values.

I will drop the cast and keep every argument as it is. One thing still needs a check: if PageHeader were declared as a base section type, removing the cast would change overload resolution or break compilation. I should confirm the declared type first. There is no runtime behaviour to test beyond a clean build. The header should render the same as before, and the document names, margins, footers and DataSource set around the call stay untouched.